The default messaging settings still report a waiting mode and reference type in the old vocabulary, while the server's connect handling and the identity's disposal-guard subscription only accept the new values. The defaults should keep accepting new clients automatically and describe themselves as a free, ownerless, non-reusable instance, so the default setup works again.

Right now the default settings return OxAddWaitingClient.Asynchronously for Mode and ReferenceInstanceClassType.Static for ReferenceType. Those enums are being reshaped into Automatic/Manual and Reference/Owner/None. The server's connect branch switches on setting.Mode and throws for anything but the known modes. The identity switch subscribes to ExpliciteDisposed for Reference, None and owned Owner, and throws for any other reference type. So the defaults have to be translated into the new names.

For Mode, Automatic is the direct match for "always wait asynchronously": after each connect a fresh waiting client is created. For ReferenceType I could pick Reference, which the owner-tracking settings use when no owner is set. But that means shared and never freed by its users, and the defaults are ownerless and not reusable, so None fits better. Both values subscribe to the disposal guard the same way, so that path behaves identically. The comment needs updating to say None. Other settings classes are being remapped alongside this, and the remaining old enum uses still need checking. A test should pin Mode to Automatic and ReferenceType to None. It should also check that a server built with defaults keeps accepting a second peer without throwing.